The settings panel moves up whenever it opens, even for players who have not bought the No Ads upgrade. The shift is meant to happen only once ads are removed, because the panel layout differs with and without the No Ads button. The panel should stay in place before the purchase and move only after No Ads is actually bought.

The IsNoADs property on UISetting returns true unconditionally, and its comment says this is so that ChangeUIPosition applies its shift whether or not ads were bought. That is the bug. The position logic reads this property, so the panel is treated as being in the no-ads layout from the start. The fix is to have IsNoADs return GlobalData.IsNoADs. This is cleaner than adding a second flag or patching ChangeUIPosition, because the property already exists as the single switch. I still need to check that ChangeUIPosition is re-evaluated when the purchase completes. IsUIPositionChanged is probably what stops it from shifting twice.

The existing NoAdsPurchaseTests case is where the test goes. It opens settings, clicks the No Ads button and dismisses the warning. It checks the payment popup text before and after CodelessIAPStoreListener.MarkBought. I'll record the SettingUI RectTransform's offsetMax.y when the panel opens. The test should then assert the delta is 0 before the purchase and 100 after it. Pairing each delta with the popup text in one tuple assertion means a failure reports both values together.